The run-type values are spelled inconsistently across the sync manager: some code uses None, Scheduled, Ondemand and Test, while other code uses Manual, AUTOMATED, RT_USER or TEST. We want one consistent set of names everywhere, so the code builds against a single enum and every run type means the same thing in every component.

This status class defaults m_lastRunType to RunType.None. When a run starts, it copies m_lastRunTime into m_lastScheduledRunTime only when the last run type is RunType.Scheduled. Other components name the same concepts differently. On-demand runs appear as Ondemand, Manual or RT_USER, and test runs appear as Test or TEST. That is the whole problem. I am settling on NEVER, SCHEDULED, MANUAL and MANUAL_NOCOMMIT, a run that does not commit, and renaming every reference, not adding aliases. Aliases would keep two spellings alive for the same value.

The rename here leaves the logic alone: the default is still the "never run" value, and only a scheduled start moves the scheduled timestamp. The task exec host parses args[1] with Enum.Parse, so whatever launches it must pass the new names. That launcher still needs a look. The console's isAutomatedRun check now compares against MANUAL_NOCOMMIT, so its meaning deserves a second look. Tests should pin down three things: a fresh status reports NEVER, a SCHEDULED start updates the last scheduled run time, and a MANUAL start leaves it unchanged.